The dialog factory methods across the menu scenes hold their result in a temporary local only to return it on the next line, and some even declare it as null first. This adds noise to many small methods. They should return the built dialog or content directly, with behaviour left as it is.

In the collection menu, モンスター詳細ダイアログ作成 builds an OKボタン付きダイアログ, stores it in a local named dialog, and returns that local. Inside it, the setupContent callback does the same thing with a MonsterDetailView: it assigns the view to a local and then returns it. Neither local is used anywhere else, so I fold each one into its return statement. I use the plain return instead of an expression-bodied member so the layout matches the neighbouring methods. The setup arguments stay the same: the name "モンスター詳細ダイアログ", the null message, the content delegate and the empty OK callback. The delegate that setupContent receives should still return the view, so its return value is unchanged.

The same pattern shows up in the mail, QR, map request and codeScan menus. Some of those also use the "Dialog dialog = null; dialog = …" form, and I clean them up in the same way. The code scan helper that returns the ID string is handled the same way, and an unused beacon local is dropped. This is a pure refactor, so no new tests are needed. A build, plus opening a monster detail dialog and checking it still shows the view and closes on OK, is enough.